Flipping the mute switch in the audio device control does not stick. The handler reads the old mute state from the view model, so the switch and the device selection fall out of step with what the user chose. Toggling should mute or unmute at once, reliably.

Right now MuteToggle_Toggled takes isMuted from ViewModel.IsAudioMuted and derives wasMuted from that and the combo's current selection. The switch is bound one way, though, so nothing carries the user's flip back into the view model. When the handler runs, IsAudioMuted still holds the old value. Every decision after that uses stale state, and the chain of combo and toggle handlers then syncs the switch back from the view model, undoing the user's action.

The fix is to read MuteToggle.IsOn as the source of truth and write it to ViewModel.IsAudioMuted at once, before the selection changes that can re-enter this handler. I'm not making the binding two-way, because then the re-entrant sync would race with the binding update. With the write done first, any nested run already sees the new value, so the reverse sync does nothing harmful. The wasMuted rule (no selection and not muted means unmuting) still depends on that ordering. A test should flip the switch both ways, check that IsAudioMuted matches, and check that the switch stays where it was set and that unmuting restores a device.